Wherever the product class ID is compared with the product-class value stored on Revit family symbols, or passed on when adding a product, it has to be cast to an integer first. The ID should be usable as a plain integer everywhere, so these checks read directly and behave exactly as before.

Right now I read the EWA_PRODUCT_CLASS shared parameter into an int prodClass through tryGetValue and compare it with (int)productData.PartClassID in two places. In the first, a symbol whose class matches clears shouldRenameRFA. In the second, which validates a name, one symbol with a different class makes it fail, and families without symbols pass. AddProduct casts the same way when it sets prodClass. The ID is probably becoming a plain int, which makes every cast redundant. A leftover cast also hides the intent: if the type ever widened again, a cast would silently truncate instead of failing to compile. So I am dropping the casts rather than keeping them for safety or converting prodClass to some other type.

Every place that uses PartClassID still needs a check for casts I have missed. The comparison results must not change. One edge case stays as it is: prodClass starts at 0, so a symbol without the parameter compares as class 0. Tests should cover three cases for both the rename decision and the validation: a matching class, a mismatching class, and a family with no symbols.